MathService declares its own named SOAP binding, MathServiceSoap, and pins each web method to it. That custom binding setup is unnecessary. The service should fall back to the default binding ASP.NET generates, so its WSDL and its endpoint stay simple and conventional.

Right now MathService carries a WebServiceBinding attribute named MathServiceSoap in the urn:CALVOVEX:Framework:FaultHandling:Example namespace. Add and Divide each point at it through SoapDocumentMethod(Binding = "MathServiceSoap"). Since that name and namespace probably match what ASP.NET would produce by default for a class called MathService with this WebService namespace, the explicit declaration adds nothing but coupling. I plan to drop the class-level binding attribute and the per-method SoapDocumentMethod attributes and let the default binding apply. I have to remove both together, because a method that names a binding the class no longer declares would fail when the service is reflected.

The WebService namespace stays, so the fault wrappers generated from the WSDL should still line up with the operations. I still need to check whether anything in the project refers to the binding name, such as a client proxy, config or the wrapper generator. A test should request the WSDL, confirm that Add and Divide still appear under a SOAP binding in the same namespace, and check that Divide by zero still returns the declared fault detail.